The "Portfolio" command in the budget window does nothing useful yet. It only reports that the feature is not included. Users who keep several saved budgets have no place to see them together. They want a list of the saved budgets from the linked-models index, showing project, client, status, total, when each was saved and whether its file is still on disk, with a way to filter by status. Choosing a budget and pressing "Abrir" should open it in a new window, the same way opening another budget of the same model already does. Files that cannot be opened should be reported in the current window.

Right now `Portfolio_Click` sits with the other stubs and only calls `NotIncluded(sender)`. `OpenInNewWindow_Click` already works the way I want. It takes a fresh view-model from `Vm.ParaElMismoModelo()` and records its `StatusMessage`, then runs `ExecuteLoadBudgetPublic()`. If `CurrentFilePath` ends up set, it shows the view-model with `ShowInNewWindow`. Otherwise, if the status changed, it copies that message back into this window's `Vm` so the failure is visible here. The only hard-coded part is how the file gets loaded: through the view-model's own open dialog.

For the portfolio I need the same flow, but loading from a known path with `vm.OpenLinkedFile(ruta)`. I could copy the method body into a second handler. I would rather extract a private `OpenInNewWindow(Action<BudgetViewModel> abrir)` and have the existing click handler pass `vm => vm.ExecuteLoadBudgetPublic()`. That keeps one copy of the "did it load, otherwise report the status here" rule. The existing handler's behaviour should not change. The new `PortfolioWindow` takes a title and an `Action<string>` and hands it the selected row's `FilePath`. So `Portfolio_Click` builds it with `Label(sender)` as the title and a callback that routes the path through the shared helper. I show it modeless with `Owner = this`, so the user can keep it open and open several budgets from it one after another.

There are edge cases. A row flagged `IsMissing` can still be selected and opened. In that case `OpenLinkedFile` probably leaves `CurrentFilePath` null and sets a status message. The helper then surfaces that message in this window, which is what I want. I still need to check what `OpenLinkedFile` actually does with a missing path. If the load fails without changing the status, nothing is shown, the same as with the dialog today. The stub for `Portfolio_Click` has to be removed, or the class won't compile with two definitions.

Tests should pin down three things. Opening through the dialog still opens a new window only when a file loads. A failed portfolio open copies the status message to the current window and shows no new window. Choosing a valid row opens it in its own window.